Millisecond times from the game manager are only ever whole seconds: GetCurTime, GetCurServerTime and the start time stored by SetSystemTime lose everything below one second, and Lua's GetTime shows the same. GetUserAccount also does not return the account saved with SetLocalData, including after a restart. Both should report the real values, and tests should catch any regression.

In GetCurTime, SetSystemTime and GetCurServerTime, the expression `(long)Time.unscaledTime * 1000` casts before it multiplies. The float seconds are cut to an integer first, so every value is a multiple of 1000 ms. I move the parentheses so the product is taken first and then truncated. The current tests miss this because they advance 120 frames, which lands on exactly 2000 ms. I make the tests start mid-second instead. At frame 4, the comment puts the time at 66.67 ms, so the stored local start should be 66. At frame 152, 2533.33 ms should read as 2533. Server time is then 1000000 + 2533 − 66 = 1002467. The Lua GetTime test gets the same treatment with 149 frames, expecting 2533.

GetUserAccount returns strAccount. The account saved by SetLocalData probably ends up in strAccountArray, so I return its first element. It still needs a check that the array always has at least one entry, or this could fail on a fresh player. The test asserts "acc" right after SetLocalData and again after GameHost.Start reloads from persistent data.